On Mono under Linux or other Unix systems, the time-zone helper fails as soon as it is first used. The system does not know the Windows zone name "Central European Standard Time", so every conversion that depends on it breaks. The same Polish local time should resolve on both Windows and Unix.

Right now the static `TimeZone` field calls `TimeZoneInfo.FindSystemTimeZoneById` with `CentralEuropeanTimeZoneId`, which is the Windows identifier. Because this runs in a static initializer, a missing zone does more than fail one call. It makes the class's type initialization throw, so every local/UTC conversion in the class is unusable. Mono on Unix reads the IANA tz database and only knows this zone as Europe/Warsaw.

The fix that stays inside this initializer is to pick the id by platform. When `Environment.OSVersion.Platform` equals `PlatformID.Unix`, I pass "Europe/Warsaw", and otherwise I keep the Windows constant. Only that check is used, so whether macOS reports Unix still needs a look. The doc comment also gets updated to explain the choice. A test should confirm that `TimeZone` resolves on the platform running the tests and that its winter and summer offsets match Central European time.